When the db command writes a whole record (path "."), its JSON value is parsed by a different route than when it sets a single field. The record key is also spliced into JSON text, so a key with quotes or other special characters can break parsing. A seeded record should be built exactly as field values are, whatever characters the key contains.

Today Db handles path "." on its own. It builds a JSON string by wrapping the value in an object keyed by the record key. It feeds that to DataGenerator.toDataBase to fill a temporary dictionary, then pulls made[key] out for BigDB.Seed. Only when that branch is not taken does it compute v, by wrapping the value as {"v": value} and running TraverseObject, or by trying an ISO date, or by falling back to Argument. This gives two parsing routes for the same kind of input, and the seed route puts the unescaped key into JSON text, where a key containing a quote or backslash corrupts the document.

My plan is to compute v once, before the path check, and have the "." branch cast v to DatabaseObject and seed it. That drops the second route and keeps the key out of the JSON entirely. A value for "." that is not a JSON object will now fail at the cast instead of inside toDataBase. I should probably turn that into a CommandError with a clear message. The date and Argument fallbacks now also run for "." but only affect non-object input. A test should seed a record whose key contains a quote and check that it matches, field by field, the same object written through the per-field route.